Client-side prediction for the networked player has nothing authoritative to reconcile against. The owning client predicts each tick and can replay its buffered inputs, but the server never runs that client's input through the same movement step, so the replicated server state does not reflect what the client actually pressed on a given tick. Each input the owner sends should be simulated on the server exactly as the client simulates it, and the resulting state should be published with the client's tick. That way reconciliation compares like with like and corrections stay small.

Today the owner's tick loop ORs steerPlayer with the camera steer mode, applies the snapshot, and calls arcade.Simulate with preserveYaw: true and fullControl: false. It then stores the input and the predicted snapshot in the buffers. Replay after a correction calls the same Simulate with the same flags, using replayDt and falling back to tickRate when replayDt is 0.001 or less, or more than 0.5. What's missing is the server side: serverState is what the client reconciles against, and nothing feeds it from the owner's inputs tick by tick.

I'll add an RPC sent to the server that only the owner may invoke. It takes the client tick and the input snapshot, runs arcade.Simulate with tickRate, and writes serverState. The state is stamped with clientTick rather than a server counter, so the client can find the matching entry in its buffer directly. It copies position, pitch, velocity, vertical velocity, the glide, dash, wall-run and wall-climb flags, grounded state, jump count, meshFwd and upAxis. Yaw is wrapped with Mathf.Repeat into the 0–360 range so accumulated rotation doesn't drift into large values on the wire. The server must use the same rotation flags as prediction and replay, otherwise yaw diverges immediately. While doing this I'm renaming the two flags at every call site to skipRotationCalculation and applyRotationToTransform, because the old names didn't say what they control. That matches the changed Simulate signature on the arcade controller, which I'll confirm.

Where the owner actually sends this RPC each tick still needs a look. A test should feed one input sequence through both paths and check that serverState at tick N matches stateBuffer for N, that the tick equals the sent clientTick, and that yaw stays within 0–360 after many full turns.